In the FormVTH01XViewer report, the bold highlight rule for negative totals never takes effect because its condition refers to an `Amount` field. Negative rows should show in bold, as intended, so that they stand out. This should happen consistently with the other report viewers' highlight conditions.

The viewer adds one dynamic font rule in its designer setup: a white background, black text and bold Tahoma 8.25, used when `DynamicFontColorCondition` is true. The condition today reads "Amount<0". The grid data probably carries the total as `TongTien`, not `Amount`, so the expression names a column that doesn't exist, and the bold style never shows up. Across the other viewers, the conditions are being rewritten into one plain filter-expression form that uses bare or bracketed column names with operators and functions: `=`, `<`, `<>`, LIKE, IN, SUBSTRING and LEN, rather than C#-like or ad hoc syntax. I'll follow that and write "TongTien < 0" here, so this form matches the rest. It isn't worth adding a field alias or an evaluator special case for one report.

I still need to check that `TongTien` is really the column name in this report's data source and that it's numeric. If it's stored as text, the comparison won't behave as intended. Rows where it's null should simply not match. A test should load rows with negative, zero and positive `TongTien` and assert that only the negative ones get the bold style.